In the data class for local invoices (`FacturaLocal`), `ReturnMaster` and `Search` take a key whose parameter is named after a web collector ("cobrador web"). The key is actually the invoice id. The misleading names confuse anyone reading or calling these methods and should describe what is really passed.

Right now `ReturnMaster(long ICobradorWeb, ...)` just forwards to `Search(long idcobradorweb, ...)`. `Search` builds a query against tblfacturaslocal filtered on IdFactura. The value is always an invoice id, but both parameters are named for a collector entity that has nothing to do with this table, and it is unclear why. The same mismatch appears in sibling data classes such as OrderMobile, ParametroMobil, Stock and WebOption, so I am fixing them together. In each class I name the parameter after the key column its query filters on. I prefer that to a generic `id` because the name then matches the WHERE clause directly.

This is a pure rename. Types do not change, and the query text and return paths do not change, so positional callers keep working. Any caller that passes `idcobradorweb:` as a named argument would stop compiling, so I still need to search the solution for that. A test should confirm that `Search` with a known IdFactura returns the same record as before.